When the quiz moves from a typed-answer question to a multiple-choice question, or back, the player's running score drops to zero. The quiz also seems to lose track of being shown after such a switch. A yellow hint mark on a multiple-choice answer can also carry over to the next question. The score should carry over across question types, the shown state should hold, and each new multiple-choice question should start with clean answer labels. The sound files should also load without relying on a Windows-only path separator.

In Show, bShown is set to true at the very start. Then, if the new question needs the other layout, Hide(Owner) is called to tear down the old controls. The existing comment says Hide also puts highscore back to 0, and Hide probably clears bShown too. So any change of question type wipes the score the player has built up, and leaves bShown false even though the form is on screen. The first Show is unaffected, because neither PAntwort[0] nor TBAntwort is set yet and Hide is not called.

I want the fewest moving parts. I could split Hide into a control-removal part and a reset part, but Hide is probably also called from outside when the quiz is really closed, and there the reset is wanted. So I keep Hide as it is. In both layout branches I save highscore into a local before calling Hide and write it back afterwards. I move the bShown assignment after the whole if/else-if, so it runs after any Hide. The score label is created once and never nulled by Hide, so it still reflects the kept value. While I am in the multiple-choice setup, the loop that resets PAntwort backgrounds to white should also reset LAntwort backgrounds to Color.Empty. That clears the yellow mark that Hilfe leaves on the labels.

The sound players are built from "audio\\falsch.wav" and "audio\\richtig.wav". I switch these to Path.Combine so the separator fits the platform. The cache path elsewhere gets the same treatment. A test should alternate Eingabe and Auswahl questions after scoring points, and check that highscore is unchanged and bShown is true after each switch. It should also check that a label marked by Hilfe is back to Color.Empty on the next multiple-choice question. Hide called on its own should still zero the score.